Several test fixtures each write their own raw INSERT into tdTransferAccountingSettings to set the division's FormatType (1 for KNE files, 2 for EXTF files). Some bind a parameter, others inline '2'. I want one shared way on the test database object to set it, so the fixtures stay consistent and easier to read.

Right now the master-data, sessions, balances and bookings fixtures each call TestDb.Exec with the same INSERT INTO tdTransferAccountingSettings VALUES (1,'FormatType',…) statement. goMasterData, goSessions and goBookings pass a QueryParams for FormatType. goBalances and the transfer-types check inline the string '2'. That duplication is why the sessions test file needs the dorrador.Sys.Data using at all. I'll put a small SetFormatType(int) on TestDb next to Exec, always parameterised, and document there what the values mean. That keeps the division id and setting name in one place instead of adding another fixture-level helper.

Then every call site switches to oDb.SetFormatType, and the sessions file can drop its unused dorrador.Sys.Data using. In goBookings I'll also build the TransferIDs QueryParams only inside the branch that uses it. The gbCheckTransferTypes test calls it mid-test, so it still inserts after the first check. The behaviour under test should be unchanged: the existing assertions on type lists such as "1;2;5;6;8;9" versus "…;12" should keep passing as they are.